Typed query helpers on DynamicQueryParameters, such as OrderBy, OrderByDescending, Add, Or, Contains with a lambda, and ArrayContains, sometimes drop the condition without any error. This happens when a property's serialized (JSON) name differs from its C# name. ArrayContains also throws when it is given a collection of value types, such as integers. I want every expression-based helper to accept any public, correctly typed property regardless of how it is named in JSON. I also want ArrayContains to work with any element type, so queries built from lambdas actually filter and sort as written.

Every expression-based helper works the same way. It turns the lambda into a name with ExtractPropertyName<T, TProp>, then checks that name before adding a QueryPropertyValue or an OrderByProperty. The check is PropertyExistsAndIs<T, I>, which looks the name up on typeof(T) as a CLR property, tests that I is assignable from the property type, and requires a public getter. The name from the expression is probably the serialized name, because it goes straight into PropertyName and is used against the stored documents. When that name differs from the CLR name, for example through camel-casing or a JSON name attribute, the reflection lookup returns null. The helper then silently skips the condition. That explains the missing filters and sort orders.

The check I compare against must be the same kind of name that ExtractPropertyName produces. There is already an extension on PropertyInfo, info.ExtractPropertyName(), which probably applies the same naming rules to a single property. I plan to add a private JsonPropertyExistsAndIs<T, I>. It scans typeof(T).GetProperties() and accepts any property whose extracted name equals the given name, whose type satisfies typeof(I).IsAssignableFrom, and whose getter is public. I prefer this over changing the expression extractor to return CLR names, because the serialized name is what the query has to carry. I also prefer it over rewriting PropertyExistsAndIs, because the string-based overloads such as Contains(string property, ...) go through GetPropertyName and may still rely on the existing helpers. I need to check those callers before touching the old methods. For now, only the lambda-based paths switch to the new check: OrderBy, OrderByDescending, Add, Or, the expression overload of Contains, and ArrayContains.

The expression overload of Contains used PropertyExists<T> without any type check. Since its lambda is typed to return string, I will use JsonPropertyExistsAndIs<T, string>, which keeps the name-matching rule consistent with the other helpers. In the new check I write the getter test as GetGetMethod(true)?.IsPublic == true. A set-only property then counts as a non-match rather than throwing a NullReferenceException during the scan. This matters only for properties whose name and type match, because the && chain skips the getter test for every other property on the type.

ArrayContains has a separate bug. It casts IEnumerable<TProp> directly to IEnumerable<object>. Covariance only holds for reference types, so a List<int> or any other value-type sequence throws InvalidCastException. Replacing the cast with values.Cast<object>() boxes each element and works for every TProp. That needs a using for System.Linq, which also serves the Any call in the new check. Cast is lazy, so the Values sequence enumerates the source again each time it is read. That matches how the old reference-type cast behaved.

There are some edge cases. Two properties might produce the same JSON name, and in that case Any accepts the name if either one fits the type. Inherited and shadowed properties appear in GetProperties, which is probably fine. Scanning all properties on each call costs more than a single lookup, but query construction is not a hot path. If profiling later shows it is, a cache per type would be easy to add.

Tests should use a class with a property renamed through the project's JSON naming. They should check that OrderBy, OrderByDescending, Add, Or, and Contains with a lambda all record an entry whose PropertyName is the serialized name. Another test should check that ArrayContains with an int sequence adds a value whose Values hold the boxed integers. A class with a set-only property must not throw during any of these calls. An existing property whose name already matches must still behave as before.